The DraviRio language-pair matching test has grown into a long list of cases and engines, several of which overlap. It should shrink to a lean set that still checks the core behaviours: exact case-insensitive matching, a remapped code, a code whose remapping stops a plain match, and a code that is not a key of the mapping table. The aim is a test suite that is quicker to read and maintain.

Right now `LanguagePairMatching` builds one settings object with seven engines. It runs nine cases through `IsLanguagePairSupported`, including main-language fallback, the pa-in and uz-uz remappings, and both the bs-Latn and plain bs variants. The same kind of trimming is being done in the Excel tests, where redundant column-letter cases and the comment-cell test go. Here I keep one case per distinct rule. eng-GB/ger covers exact matching with case ignored. eng-029/fre covers the en-cb remap. bos/spa covers a remap that makes the plain code stop matching, and I fold the bs-Latn explanation into its comment. uzb-UZ/dut covers a code that is not a key of the table.

The engine list then shrinks to the four engines those cases need: 1, 3, 5 and 6. Dropping engines only removes supported pairs, so I have to check that each remaining "true" case is still met by its own engine. eng-GB uses engine 1, eng-029 uses engine 3 and uzb-UZ/dut uses engine 6. The "false" case cannot flip to true when engines are removed. The header comment still mentions main languages, although no case tests them any more. It probably needs a look so it does not promise more than the cases check.